When a user opens the file dialog to load a project and then cancels it, the open routine still runs its whole end-of-load sequence. The status box then reads "New file opened: " followed by an empty name, and flags such as IsCalculated are reset, even though nothing was loaded. Cancelling the dialog should be a true no-op. It should leave the current project, its status text and its calculated state exactly as they were. A failed load should still report the file it tried to open.

Right now the open routine sets DEEPEX2014.FileIsBeingOpened to True before anything else. If the user does not press OK in OpenFileDialog1, it jumps to ExitSub. Everything after ExitSub runs on every path. It writes "New file opened: " plus MyFileToOpen into TXT_CalgMSG, which is still empty after a cancel. It hides ProgressBar1. It tries to reapply mySectionIsCalculatedBefore, which is Nothing in that case, so the exception is swallowed. Finally it assigns IsCalculated from InternallyCalculated, which was never set, so it comes out False. The cause is the single shared exit label. A cancel is not a failure, but it takes the failure path.

The narrowest fix is to handle the cancel right where the dialog returns. I clear FileIsBeingOpened there, because it was already set True and callers must not see it stuck, and then leave with Exit Sub. I could instead guard each step after ExitSub with an "if a file name was chosen" check. That would scatter conditions across the cleanup block and still risk touching state. An early return before any loading happens is cleaner. The failed-load path keeps using ExitSub. On that path the message does name the file, the caught exception on the Nothing array still applies, and IsCalculated still ends False.

The comments that describe cancel behaviour need rewording so they describe the failed-load case instead. It is probably worth checking whether anything before the dialog also needs restoring, such as MyTabsAreUpdatingNow. A test should open a project, start Open, cancel, and assert three things: the status text is unchanged, IsCalculated is unchanged, and FileIsBeingOpened is False.